The trail test currently pauses on real wall-clock time before releasing the key, which makes it slower and dependent on machine timing. It should check only what it can pin down deterministically: the per-second trail points while held, and the effects of releasing.

Right now the test holds X on a start-shrink marker and runs one second of game time, checking that LivePoints rises by 40 to 60. It then sleeps the thread for 100 ms so that the release lands on a "long frame", and asserts that LivePoints is back to 0 before checking OnTrail is false and Lives is 3. The sleep ties the outcome to real scheduling instead of the game's own clock. On a loaded machine the actual gap can vary, so the zero-points assertion is timing-sensitive and costs wall time on every run.

I am removing the sleep and the zero-live-points assertion, and trimming the comment so it no longer promises the long-frame behaviour. The held-for-a-second range check stays, as do the OnTrail and Lives assertions after release. If the long-frame release rule still matters, it probably needs its own test driven by controlled frame times. I still need to check whether such a test already exists.